The Pwell results headers table compares against a DistributionMeanType member that no longer fits the enum's current naming (the Mean/StatisticalMean choice is now AverageOfAll). So the view doesn't build, or the mean column label may not follow the app's mean setting. It must label the column "Mean" for that setting and "P99-P01 Mean" otherwise.

The headers table picks the mean column label by checking whether distributionSettings.DistributionMean equals DistributionMeanType.StatisticalMean. It uses "Mean" if so and "P99-P01 Mean" if not. Elsewhere the plain-average case is now referred to as DistributionMeanType.AverageOfAll. ResultStatistics switches between GetStatistics().Mean and ClippedMean on that value. The net pay stats set it where they used to use NOTHING. So the StatisticalMean comparison here is stale. It should test AverageOfAll so the label matches how the Mean row is computed.

I keep the ternary as it is and only change the enum member. I could invert the test against a clipped value instead. I won't, because I'm not sure what the other members are called, and the rest of the code tests for the plain-average member. Other uses of the old member names across the project probably need the same change and should be checked. A test should pin down the header: "Mean" when the setting is AverageOfAll, and "P99-P01 Mean" for any other value.